Each test class carries its own copy of the same setup: start the home scene and play the intro, reach the game scene with the first tutorial closed, and read the save file back. HomeTests, PanelTests, StageTests and BonusTests each define near-identical private helpers that already differ in small ways, such as wait timings and whether the tutorial is closed. There should be one shared way to reach home or the game and to reload the save, so every test starts from the same state. One app-info assertion is also tighter than needed.

HomeTests has a private Home(data, language) that calls Session.Start with seed 1 and the given language, then runs "wait 6". It also has a private Saved() that calls PlayerData.LoadFromJson and returns PlayerData.psavedata. Two tests skip Home and call Session.Start(…, 1) directly: the reserve-gift test and the pending-data-transfer test. They do this because they must set CustomUrlSchemeAndroid.LaunchedUrlQuery, or a PlayerPrefs flag, before the intro runs. The shared Play class already has Home(data, seed), but HomeTests cannot use it because it needs the language parameter. So the class keeps its own version.

I'll change Play.Home to take a language, defaulting to Japanese, and always use seed 1. I expect no caller passes a seed other than 1, but that still needs a check across the test project. Saved() moves into Play, and HomeTests and PanelTests call Play.Saved(). Play.Game absorbs the StageTests flavour. It goes to home, waits one second, applies an optional edit to the save, waits five more, presses Start, asserts the main scene, and closes PanelTutorial only if it exists. PanelTests and BonusTests then become thin calls to it, and BonusTests passes its debug flag and tutorial-image setup as the edit.

The main decision is whether Play.Home should include the six-second intro wait, as HomeTests' helper does now. I'll leave the wait out, because several callers need to act between the start and the intro. The gift tests set the launch query first, Play.Game edits the save one second in, and the English startup test redirects Console only around the session start. So every HomeTests test that used the old helper now runs "wait 6" itself. This repeats one line per test, but it keeps Home a plain start and lets the two Session.Start callers use it too.

The English test needs care. Before, the intro wait ran inside the try that had stdout redirected. Now only the start sits in the try, and the wait comes after Console is restored. The assertion looks for "Partytrack: session start" in the captured output. I believe that line prints during startup rather than during the intro, but I need to confirm this, or the test will lose the text. Play.Game now closes the tutorial only when it is present, while PanelTests' version clicked BtnClose unconditionally and then waited a full second. Its waits change from six seconds plus one to one plus five plus half. PanelTests' Open helper waits after clicking the menu, so the shorter tail should be fine, but it needs a check. BonusTests' helper never closed the tutorial; with every help image marked as seen, none should appear, so the conditional close does nothing there.

While I'm in HomeTests, the app-info test asserts the full privacy-page link opened by BtnPrivacyAu, including a specific policy path. I'll relax it to the link's prefix. The test then pins that the button opens that market's page without hard-coding one policy identifier.

These are test-only refactors, so the tests themselves are the check. Every HomeTests, PanelTests, StageTests and BonusTests case should still pass, including Play.NoErrors at the end. Both visits of the gift test should show the message once and record the item. Any other callers of Play.Home or Play.Game that pass a seed positionally also need updating.